When a run is saved and continued, the player's HP carries over, but the rewards the role picked up are lost. An example is an item bought in a shop. After continuing, the role has none of them. The saved role should hold the role's current rewards, so that a continued run restores them along with HP and nothing earned is silently dropped.

The player class on the map already writes some role state back to the save. Level, coins and food live in MapArchive, and HP is copied into the saved role from the Hp attribute. HpAttribute reaches the role through GameManagerEntry.GetManager<ChristinaManager>().Player inline. Nothing copies the role's RewardEntities into Save.PlayerInfo, so whatever the role gained is missing from the next save. I'll pull the Player lookup into a small Role property and have HpAttribute use it. Then I'll add a method next to the HP one that maps each reward to an ArchiveRoleData.ArchiveReward carrying its Id and a copied list of Seeds. It replaces Save.PlayerInfo.Rewards wholesale, which keeps repeated calls idempotent and also drops rewards the role no longer has. Seeds must be copied with ToList so the save doesn't alias the live collection.

The method only helps if it is called before saving, probably in the same place the HP is kept. That caller, and the load path that rebuilds rewards from PlayerInfo, still need a look. The new-game test should cover it: buy one shop item, call SaveNextLevel, continue from the menu, and assert the player has exactly one reward entity.